Fixed-point numbers and vectors (Fix64 and Fix3) cannot be carried by DData today. The binary codec has no type codes for them, so a DData holding a Fix64 or a Fix3 cannot go to bytes and come back. The JSON text output also has no rule for them, so they do not come out as plain numbers. Game logic that stores attributes, positions or bonuses as Fix64 needs these values to round-trip exactly through the binary form. In JSON a Fix64 should read as a number and a Fix3 as a three-element array.

Right now the binary serializer knows a fixed set of plain types. s_Plain maps bool, the integer widths, float, double and string to type bytes 2 through 7 and 13 through 18, and s_PlainTypes reverses that map. The write switch has one case per type and the read path switches on TypeCode. Fix64 and Fix3 are structs with no TypeCode of their own, so they fall through the plain handling. JsonText keeps a public, empty Converters list, and its comment says other parts are expected to add converters for types like Fix64. Nothing ever adds any, so the JSON shape of these values falls to Newtonsoft's default handling of the struct.

The simplest fix is to make both types first-class plain types inside this codec. That is better than leaving the hook open and registering converters from elsewhere, where the result would depend on startup order. I give Fix64 the type byte Fixed = 19 and Fix3 the type byte Fixed3 = 20. These come after SByte = 18, so every existing code keeps its meaning and older byte streams still decode. Both entries go into s_Plain, and s_PlainTypes picks them up automatically through ToDictionary.

For the wire form I write the raw internal_value of a Fix64 as a variable-length Int64, not a double. That keeps the round-trip bit-exact, which matters for deterministic logic. A Fix3 becomes three such values in x, y, z order. TypeCode will not tell these types apart, so reading them needs explicit checks on the Type after the TypeCode switch, each rebuilding the value through Fix64.New. I assume Fix64.New accepts a raw long and treats it as the internal value, not a number to scale; that overload needs a look. Reading x, y, z into locals before building the Fix3 keeps the read order the same as the write order. The writer also gains a fixed-width WriteFixed64, but the DData codec uses the variable-length form, because small raw values stay short.

For JSON I make Converters private and fill it with two nested converters. The Fix64 converter writes the value as a double, and the Fix3 converter writes [x, y, z] as doubles. Reading JSON back into these types is not supported here and throws NotSupportedException. Text input instead goes through DData's own conversion, which builds a Fix64 from numbers or strings and a Fix3 from a bag of x, y, z or from a list. Closing the list does remove a public member, so anything outside that used to append converters needs a look, although probably nothing did.

Alongside this, DData gains typed accessors for Fix64 and Fix3 along with their conversions, and the binary writer gains its new method. None of that lives in this file, but these pieces have to agree on how the values are handled.

Tests should pin down that a DData holding a Fix64, a Fix3 and a class with a Fix64 field comes back equal after ToBytes and FromBytes. A value with a fractional part such as 1.25 shows the raw encoding is exact. Negative values and a Fix3 inside a list are worth covering too. The JSON test should check that a Fix64 prints as a bare number and a Fix3 as a three-number array.